Players can unlock room cosmetics for the train, but there is no screen at the outpost where they can put an unlocked room on a chosen floor. We want a train customization screen: pick a floor, pick an unlocked room, and see the floor wear it. The choice must be saved so it survives quitting and reopening the game.

The metagame save already tracks unlocked room cosmetics and which room each floor wears. SaveManager keeps a count of train floors, NumTrainFloors, but it is private, so a screen cannot build one button per floor from it. I'll make that constant public and add a screen that builds floor buttons named floor1 upward under floorRoot, and one button under roomRoot for each unlocked room, named after the room. Naming the buttons this way lets tests click them by name. The screen has to be added to MainScene's screen list, and it also listens to TrainCosmeticEquippedSignal so its labels refresh when a room is equipped. A floor with no cosmetic shows the default room.

The first cosmetic unlock now brings up its own tutorial note, so OutpostSteps must dismiss that note before the portal-runs note. Otherwise the existing tests stall on the dialog. The test I'm adding equips Room_Lantern on floor2 and checks that the label reads "Lantern Car". It then quits once the save is done and restarts on the same folder. After the restart it checks that the save holds "room-lantern" for floor index 1, that floor2 still shows the room, and that floor1 still shows "Plain Car". That pins the zero-based save index against the one-based button names, and confirms floor1 stays untouched.